When writing to the radio, if the radio refuses a block, the write still ends as though it succeeded. The result of the item or data-init write path is ignored, and only the final closing step can raise an error. A refused block should produce the write-error dialog, and the closing word should still be written.

The background worker picks serialCommunicateForItem or serialCommunicateForDataInit depending on _writeMode and discards what either returns. It then calls CloneWriteE2PWord(1998, 42330) and sets e.Result to Dialog00_09 only when that call fails. So a refused block in the main write leaves no error, and the user is never told. I'll keep the return of whichever path ran in a SerialStatus local. The closing word stays unconditional and is still evaluated first in the condition, so it is written even after a failure. The error message is then set if either the closing word or the write path is not Success. I'm not stopping early on failure, because closing the write session matters regardless.

The test should start the simulated radio with a refusal at the CHSet block address and answer "Yes" to the dialogs. It should check three things: the dialog result is Abort, the last dialog text is Dialog00_09, and memory bytes 1998–1999 hold 42330, big-endian. That last check shows the closing word was still written after the refusal.